On the sale screen, pressing a product button in the product panel does nothing. The cashier needs each press to put that product on the current sale, adding one to the quantity if it is already on an unticketed line, and the total box needs to show the sale's updated sum. Until this works, nothing can be sold from the panel.

The panel buttons carry the product's IDProducto in their Name, so the click handler can recover the product from the sender alone. The product data is already loaded into the shared array miArrayimagenes, with cuantasImagenes giving the count. Its columns hold ID, image, name, price, category and more. Before adding a line, I scan DataGridViewventa for a row whose idproducto matches and whose Ticket cell is empty. Rows that already have a ticket belong to an order that has been sent, so they must not be bumped. On a match I increment Cant and recompute Total as Cant times Precio. Otherwise I look the product up in the array and add a new row with quantity 1, the name, the price as both unit price and total, the ID, two empty cells and column 4. The column order probably needs checking against the grid's definition.

The total goes into a small helper that sums the Total column and formats it as "0.00". Both paths call it, so TextBoxtotal always reflects the grid. Recomputing the whole sum is simpler and more robust than adjusting it incrementally. A test should press the same product twice and expect one row with Cant 2 and a doubled total. It should also pin down that a ticketed row with the same product is left untouched and that a new row appears instead.